The test grind script clicks the pet menu button to reset whichever panel is open before it opens the hero menu. The tutorial now keeps the pet menu hidden until mission 3, so on an early save that click does nothing. The grind needs another way to get back to a known state so the hero panel still opens reliably from the start of the game.

Grind builds a hero prefix that clicks m_PetUIMenuBut and then m_ChUIMenuBut. It relies on the pet menu always being present, so that after that click the hero button reliably opens the hero panel. The scene setup now passes the real buttons to TeachTask as its mission gates, m_BotPetBtn among them. The new test shows that on mission 1 pressing the pet button opens nothing. So on an early save the pet click probably does nothing, and clicking m_ChUIMenuBut could then toggle the hero panel shut when it was already open.

I'll swap the first click for m_CloseFeaturesBtn. It does not depend on mission progress, and after it the hero click should open the panel whatever was open before. I still need to check that m_CloseFeaturesBtn is visible from the start and that it really closes every feature panel. The rest of the grind stays the same: the level-max button, the tap rounds, the boss retry and the final hero toggle. The grind tests that run from mission 1 should keep levelling the hero, which covers this.